The scenes our test harness builds in code differ from the real ones in ways that make tests fail or mislead. Views that the game hides and shows as a unit (extract, chapter clear, pause, retire) sit flat, so their buttons and texts stay visible. The banner and achievement popup show at start, and shop cars lack the view the scripts expect. Ability gauges and emotes lack their real sizes and clips. Registering scenes again after a reset is not safe. The built scenes need to match the real starting state so tests can check real behaviour.

Today `Register` adds every hook, scene and prefab each time it runs, and its comment claims calling it again after `FrameLoop.Reset` is fine. The new tests start scenes repeatedly, so registration probably runs more than once per process. I would rather not rely on `SceneManager.RegisterScene` and `Resources.Register` tolerating duplicates. I'll guard with a static `registered` flag and change the comment to say the reset keeps the registrations. The stage loop has a related problem: each stage scene closes over a `StageRow` fetched once when it is registered. Once registration happens only once, that row could be stale by the time a later test builds the scene. So I'll capture the index and call `GetSingleStage(idx)` when the scene is built. The scene name is still read at registration.

The bigger gap is layout. `Add` and `Go` put most objects straight under the frame's UI root. The game hides an extract popup by deactivating the outer view and expects its buttons and texts to vanish with it. In our scenes they stay active, so a test can tap a button the player could never see. I'll add a small `Put` helper that reparents children under a parent with `SetParent(..., false)`, so local layout is kept. Fields come as either GameObjects or Components, so a `Tr` helper returns the transform of either. `Object` needs an alias to `UnityEngine.Object`, since `System` is probably also in scope. I'll nest the stage scene's views the way the real scene does. That covers reward and chapter-clear in the director, the extract family, pause, retire, skip, tip, distance, map items, and the game view's gauge and controller.

Nesting alone doesn't give the real starting state. The full, use, more and complete extract views, the chapter-clear view and the extract gold view start hidden. The reparenting must run after `Fill()`, because Fill creates and fills these fields. The deactivation comes after the reparenting, though the children inherit the inactive state in either order. The same applies to the title's `BannerDirector` and the shop's `AchievementPopup`, which should start inactive.

Some components need companions that filling fields can't infer. `BoxAniManager` gets a `SpriteRenderer` with the `box_ani` sprite. `StageItem` starts with `PerfectObj` off. `CarAbilityManager`'s five gauges get a full width of 300 through `offsetMax`. I'm choosing that width, which is probably fine as long as the scripts scale it by a fraction. `PlayerEmotionManager` gets an `Image` and an "Emotion" clip that fires `OnShowComplete` at 1 second. The real emote presumably hides itself on that event. In the shop, `ShopCarItem` expects a `CarView` object holding its sprite, so the sprite moves under a new `CarView` child.

A few edge cases. `Put` on a null field would throw in `Tr`, so every field I nest must be filled by then. The Build side now lists multiplayer arrays such as slots, avatars and emotions, and its `Fill` now clears its state in a `finally`. That way a throw in one scene doesn't leak roots into the next. The `IsNotSerialized` check becomes an attribute check there too. Still, I should look at whether any `ui` field can be left empty at some depth before trusting the nesting.

Tests should pin down several things. Deactivating `extractView` hides its buttons and texts. The popups and banner start inactive. A drag in the shop snaps `ScrollViewManager` to a car and stops at the ends, which needs `CarView` present. Starting Title and then Stage in one run doesn't fail on registration. A stage scene built after a reset uses the current row.